When an organisation unit is selected, the second line of the data footer shows stale or empty text. It should list the rights that unit actually holds on the currently loaded entry, so users can see at a glance what access the unit has.

Right now the footer is built as a DataFooterTextBinding from the user's display name and organisationUnitImageBinding.RightsText, with IsFirstTextStrong set. The existing comment already says that RightsText is set nowhere in this file. So the second line shows whatever the binding happens to hold, which is probably nothing or leftover text. The root cause is that nothing computes rights for the selected unit against the loaded entry. I would rather not fill in RightsText on the binding somewhere upstream. That would mean finding every place the binding is created and keeping it in sync. A helper on this class, LoadRightsText, that takes organisationUnitImageBinding.OrganisationUnit.Id keeps the lookup next to where the text is used.

The helper still has to be written in this file. It should read the rights for that unit id on the loaded entry and format them as text. It needs a sensible result when the unit has no rights or no entry is loaded. The user-name line and the IsFirstTextStrong formatting stay the same. A test should select a unit with known rights and check that the footer's second text lists exactly those rights. It should also cover a unit without rights.